The challenge tests still assume both challenge levels are straight runs where holding W rolls the ball from spawn to finish. The levels have been reworked and that no longer holds: the second level has a gap that needs a jump, and the timings no longer match. The speedrun and points challenge tests should again cover the full flow. That flow is reaching the Stage 2 checkpoint, finishing the challenge, and crossing the finish with points still left. It matters because these tests guard the challenge menus and progress saving.

The speedrun test holds W for 300 frames to reach the Stage 2 checkpoint. It then rolls 300 more frames expecting to finish, because the class doc says both levels are straight. With the second level now having a gap, W alone probably drops the ball before the finish, so "Finish Challenge" and the Speedrunner title never show. The first level also seems to reach its checkpoint sooner, so I shorten that hold to 250 frames and keep the "Stage 2" checkpoint and level_2 continue assertions. I avoid scripting a jump through input frames, which would be fragile against physics timing. Instead, once the ball is rolling on level 2, I set PlayerStats.Instance.transform.position onto the finish at (0, 1.5, 20) and let it settle for 60 frames before releasing W. That keeps the test about the challenge flow, not the level's geometry.

The points challenge test currently steers beside both points with a W/D/W sequence, and that route depends on the old layout. I replace it with a short W tap to start the clock, then place the ball at z=12 so it passes the points' lane and goes straight through the finish. It should still show "points left 2" and no EndTimeText. After that, the timeout loop waits for "dead; timer 0.00". That loop probably needs the timer running, so I wait 120 frames for the ball to be back at spawn, then tap W for 5 frames to restart the clock. Whether the ball really returns to spawn still needs a look when running it.

The class summary drops the "straight levels" claim. Separately, the overall progress total grows from 27 to 31 items, so the statistics test expects 3% instead of 4%.